The register tests store student 1 and professor 1 under the same name, علی. The coming desk tests work on both people. Reservations, loans and returns show the borrower by code, so they can't tell a student from a professor if the two share a name. A screen that looks up the wrong table would still pass. The professor register should store its first row under a different name. That name has to be stated in the module summary, so the later tests know whom to expect for each kind of person.

At present `People` is one routine for both the student and the professor registers. It takes the shortcut key, the screen name and the grid's name column, and always fills the first person as code 1 named علی. Later it checks that a repeated code 1 (entered as حسن) leaves the stored name unchanged, by comparing the grid cell against the literal علی. So both registers end up with an identical first row. The desk tests that follow will check `TxtPersonsName` or `TxtPName` against an expected name after a lookup by code 1. With identical rows, such a check proves nothing about which table the screen read.

I'll give `People` a fourth parameter for the first person's name. `Run` will pass علی for the student and مریم for the professor. I could instead change only the desk tests or give the professor a different code. But code 1 is what the desk screens are typed with, and keeping the code shared is what makes the name the thing that tells the two apart. A parameter keeps the single shared routine rather than splitting it in two for one string.

Two places inside `People` use the name: the initial `FillPerson` and the repeated-code check. Both must switch to the parameter. If only the fill moved, the professor's warning check would compare مريم's stored row against علی and fail. The second person, رضا, and the duplicate attempt, حسن, can stay as they are. Neither collides with the new name, and the double-click check only concerns row 2. The module summary should record which name belongs to which register, because the desk tests rely on it. What the tests then pin down is this: the student screens show علی and the professor tab shows مریم for the same code 1. That separates the two lookups.